Several helpers in this module are hard to read and review. Simple yes/no answers are built as integer flags, then cast and compared. Enum fields are reset with bare numeric casts. Wide-string pointers are cast to unsigned shorts just to test for an empty string, and pointer-to-handle conversions go through redundant casts. I want these helpers to say plainly what they do, so the next person touching start-up, shutdown or dialog code can follow the logic. Behaviour must not change: every return value, null check and exit path should stay exactly as it is today.

Today many of the small predicates here, such as __scrt_is_safe_for_managed_code, NeedsInitialization and IsLockInitialized, declare an int result, set it to 1 or 0 in an if/else, and then return (byte)result != 0. The shutdown paths keep a decrement result as an int built with a ternary and test it, one of them with a byte cast. _initatexit_m and _initatexit_app_domain compare InitializeLock() against a local flag that is always true. None of this is wrong, but each one hides a plain boolean behind several steps, and the reader has to check the casts to be sure nothing is lost.

The fix is to return or test the boolean expression directly. NeedsInitialization keeps the same two-part condition: per-process work that has not run, or native work that has not run while the native startup state is still the initial value. The only difference is that it compares against the named uninitialized member instead of 0. The same goes for the Progress resets and the native shutdown path, which currently assign (Progress)0 and (__scrt_native_startup_state)0. I still need to confirm that Progress.NotStarted and __scrt_native_startup_state.uninitialized exist and are both zero. If either maps to another value, using its name would quietly change start-up behaviour.

The dialog helpers follow the same idea. The HideableDialogSettings builder tests *(ushort*)pszId == 0 on what are probably char pointers. Comparing against '\0' says the same thing without the reinterpretation, and the rules stay as they are: a null or empty id returns false, and the other fields are set only when they are non-null and non-empty. IsNullOrEmpty's negated equality checks become straight inequalities, and it still returns 0 for non-empty strings and 1 otherwise. The icon helpers cast to void* before IntPtr, and that extra step can go. GetIcon can read icon.Handle.ToPointer() without a temporary. The slot destructor compares (ulong)ptr to 0L, which should simply be a null check on the pointer.

I considered leaving the int-flag forms in place and only adding comments. But the comments would be describing code that could just be clearer, so I am rewriting the expressions. Where a local only feeds the return, like the null IMessageBox* result or the IntPtr built in GetLockObject, I inline it. GetLockObject returning the GCHandle directly depends on its return type accepting the value through implicit boxing. Presumably it does, given the existing (System.ValueType) cast, but I will check.

Two casts need care. The (delegate*<void>*) casts on the EncodePointer results can only go if EncodePointer's return type already converts to the field types. That needs a look, because a missing implicit conversion would fail to compile rather than misbehave. In the shutdown paths, the decrement must still happen before RunAppExitCallbacks, and only the caller that takes LoadedDomainCount to zero runs UninitializeInDefaultDomain. Naming the local lastDomain keeps that order visible. The difference between _initatexit_m, which reports 0 when the lock fails, and _initatexit_app_domain, which reports 1 regardless, is existing behaviour I am not touching.

Tests should hold the observable results steady. IsNullOrEmpty should return 1 for null and "" and 0 for other text. The settings builder should reject null or empty ids and leave empty optional fields at their defaults. IsLockInitialized should follow GetLockObject. A second destruct call on an already-nulled slot should do nothing. _initatexit_m should return 0 when lock setup fails and 1 when it succeeds. With several app domains, only the last one to unload should reach the default-domain teardown.